In Base16Binary.toString, the output buffer is named out_renamed. The name is awkward and says nothing about what the variable holds. Give it a plain, descriptive name so the hex-encoding loop reads clearly. Behaviour must stay exactly the same. This fits the wider tidy-up of redundant casts and unused locals across the networking code.

toString allocates a char array of length * 2 and walks the input bytes. It normalises each byte to 0..255 with (b + 256) & 255, then writes the high and low nibbles through hexDigit into consecutive slots. At the end it builds a string from the array. The only problem is the buffer's name, out_renamed. It is unclear and carries no meaning. Since the variable just holds the output characters, I'll call it chars, a name that collides with nothing in the method's scope.

This is a pure rename inside one method. The signature, the loop bounds, the indexing (j and j+1) and the final new string(...) all stay the same. Nothing outside the method refers to a local, so no callers need to change. A test should still pin the output: for example, bytes 0x00 and 0xFF encode to "00FF", a nonzero offset is respected, and length 0 gives an empty string.